The countdown dialog leaves its timer running after the window closes, and the timer is never disposed. Exceptions raised in the tick handler are also silently swallowed. The timer should end with the dialog, and failures in the tick should be logged and stop the countdown rather than repeat unseen.

In the constructor, the dialog sets RemainingSeconds to 30, wires TmrCountDownTick to tmrCountDown and starts the timer. Nothing ties the timer's lifetime to the window. If the user closes the dialog before the countdown ends, the timer probably keeps ticking against a closed window, and it is never disposed. The tick handler also has an empty catch around its body. Any exception disappears, and the timer probably keeps firing and failing on every tick.

My fix is to subscribe to the window's Closed event in the constructor, call the existing StopTimer and then dispose tmrCountDown. I prefer this over stopping the timer only at the end of the countdown, because Closed covers every way the window can close. In the catch block I will log through LoggerService.LogError and call StopTimer so a broken tick does not repeat. Calling StopTimer twice, once from the catch and again on close, has to be harmless. I still need to check that it is. A test should close the dialog mid-countdown and confirm that no further ticks run. A second test should force the tick to throw and confirm the error is logged once and the timer stops.